On the admin Portals page, submitting the new-portal form with an empty portal name, or with a confirmation password that differs from the password, should be refused. The page should come back showing the validators' messages in its summary, and no portal or website should be created. Today the footer's Submit still raises the page's submit handler when validation fails. Bad input can therefore reach the create path instead of being rejected.

The footer control's SubmitButton_Click copies the submit delegate to a local and invokes it whenever it is non-null. It never checks Page.IsValid. The page's validators do produce their messages, but the subscribed handler runs regardless, so nothing stops the portal from being created with an empty name or mismatched passwords. I'll add a guard in SubmitButton_Click: when SubmitButton.CausesValidation is true and the page is not valid, return before raising the event. Tying the guard to CausesValidation keeps buttons that deliberately skip validation working. Putting it in the shared control fixes every page using this footer rather than patching each handler; I should probably look at other subscribers to confirm none rely on firing despite failed validation. I'll extend the comment to record the rule.

The test should post the Portals form twice through the footer's Submit. The first post has an empty name and matching passwords; the second has a fresh random name and a different confirmation. Each must return status 200 with the respective summary item, "Enter the portal name." and "The passwords do not match." Then a query on the Website table for the generated URL must count zero. The licence count is raised well above the current portal count first, so a licence limit can't be what refuses the submits.